Two problems in the configuration editor. First, dragging a layout edge back past the edge before it produces a negative column width or row height. The result should be an empty cell, not an invalid size. Second, while a field has failed validation, clicking another tab lets the selection change and then jumps back. The tab holding the bad field should just stay selected. Moving to that tab should still be allowed.

In the drag handler, the new column width is the pointer position minus the widths of the earlier columns, and the row height is worked out the same way. When the pointer is left of or above the earlier edges, that subtraction goes negative. The negative value is written straight into an Absolute style, which the layout cannot honour. I'll clamp both the width and the height with Math.Max(0, …), so the cell just collapses, and update the comment to say the width is never less than 0. The other layout handler has the same arithmetic and needs the same clamp. The tab problem is in ConfigurationTabControl_Selecting. It sets SelectedTab back to fixErrTab from inside the Selecting event. That re-enters selection while another change is under way, so the wrong page can end up shown.

The right tool is the event's own Cancel flag, set only when fixErrTab is set and e.TabPage is a different page, so selecting the error tab itself still goes through. For this to work, fixErrTab has to be set and cleared reliably. The SolinoidPushTimelTB leave handler currently ignores the Validator result. It should set fixErrTab to AdvancedSetup on failure and clear it on success. The below-lower-limit branch of Validator probably also needs to disable the save operations, like the other failure branches. Tests should cover three things. With a failed field, selecting Bands leaves AdvancedSetup selected and visible. After the field is fixed, Bands can be selected. An edge dragged past the previous edge leaves a size of zero.